The tinnitus custom-stimulus wizard view today only caches the stimulus data per side, listens for changes, and offers Apply and Cancel. It has no way to actually run the measurement. Clinicians need to step through the aid's tinnitus bands and raise or lower the level of the current band. They need to hear that band alone in the aids, or mute everything, and mark per ear that the masking could not be heard. Each band's level is then recorded as its minimum detection level, and afterwards as its minimum masking level. The measured values end up in the custom-stimulus data that Apply already saves.

Right now SetActive walks the wizard instruments for the feature-supported side, skips any without the custom-stimulus sub-feature, and caches a CachedTinnitusCustomStimulusData per side. It also subscribes to the MinimumDetectionLevels, MinimumMaskingLevels and TinnitusWizardHasBeenRun change events. SetInactive unwinds that. Apply and Cancel exist, but nothing in the view lets the user select a band, change its level, present it, or store the result. The sub-feature has lists for detection levels, masking levels and could-not-test flags, but nothing fills them from the aid.

The pieces for this already exist in the table-based tinnitus views. TinnitusSelectionManager handles band selection and keyboard stepping. TinnitusWizardMultiUpDownAdjustment steps the level of the selected cells. TinnitusWizardDirectParameterUpdate writes levels to the aid, can mute the other bands, and reads back the digital band levels. I'd rather reuse them per ear than write a second selection model. For each supported ear I build one group holding all of the aid's TinnitusProductChannels and hard-select the first band. I keep the aid updater, the band selection and the level adjustment together in a per-side dictionary, which probably needs the TableControl and TableView namespaces.

The wizard has a clear sequence: detection levels for every band, then masking levels, then done. I model that as a Status property using TinnitusWizardStatus. The setter also pushes the value to each instrument's TinnitusManager.CustomStimulusWizardStatus, so the rest of the app sees which step is running. SetActive starts at MinimumDetectionLevel. The could-not-test flag only matters during masking and is per ear, so I expose RightCouldNotTest and LeftCouldNotTest backed by a side dictionary.

Next does the recording. For each ear it finds the hard-selected band index, reads that band's digital level from the aid, and replaces only that index in the detection or masking list. In the masking step it also stores the ear's could-not-test flag. I rebuild the lists with Select rather than mutating them in place so that the change events fire. Then the selection moves to the next band. On the last band it wraps back to the first and Status advances, from detection to masking, then to NotRunning. Next's can-execute becomes false once Status is NotRunning. Both ears share one band count in practice, but lastBand is taken from the last ear iterated, which I should keep in mind if the channel counts ever differ. The could-not-test flags reset after every Next.

The level commands step every ear only when CanIncrement or CanDecrement allows it, then present. Presenting applies the hard-selected bands' levels and mutes the others, awaited across both ears with Task.WhenAll. Mute calls MuteTinnitusBandsAsync on every ear. SetInactive must dispose each level adjustment and band selection and clear the dictionary. Otherwise reactivating the view would leak subscriptions to TinnitusCuesMediator and keep stale ears around.

Tests should cover several things. Activation sets Status to MinimumDetectionLevel on the view and on each TinnitusManager. Next writes only the selected band's index and moves the selection on. Next on the last band wraps to band 0 and moves detection to masking, then to NotRunning. The could-not-test flags are stored only during masking and reset afterwards. Level commands respect the limits. Deactivation disposes and clears the per-ear state.